When cards are exported to a SIGE3 3.36 server, every call to the web service opens a brand-new connection, and this happens twice per card: once to look up the user by external ID and once to save them. On an export with many cards this means a large number of redundant connections to the same server address, which slows the export and loads the server. Each service instance should open one connection per server address and reuse it for every card in the export.

Today both DaUtilizadorSige and the method that saves the card create a new SIGE3WebServiceConn.Sige3Connection and call OpenConnection(ws.Url) inline, then use the resulting client exactly once. A single card therefore costs two OpenConnection calls, and an export of N cards costs 2N, even though ws.Url is almost certainly the same throughout. The client itself does not need to be rebuilt between calls. Only the address it points at matters.

I'll keep a Sige3ws36.SIGE3WebServiceSoapClient in a private field together with the URL it was opened for, behind a small accessor that both call sites use. It opens a new client only when none exists yet or when ws.Url differs from the stored one. That way, if the same Sige3Service_36 instance is ever pointed at another server, it reconnects rather than quietly talking to the old one. I prefer this to passing a client through the base class, because the overrides receive the Sige3ws.SIGE3WebService but no client and I want to leave the base Sige3Service signatures alone.

One thing still needs a look. The cached client lives as long as the service instance, so whether that holds one export or many depends on how callers create instances. This code never closes or disposes the client. I also need to check whether a faulted SOAP client has to be dropped after an exception, since the check only compares URLs. A test should show that several cards sent to the same URL trigger a single OpenConnection, and that changing the URL opens a new one.